RecoverVarSession throws an IndexOutOfRangeException whenever the session table has no row whose Id equals the current session index. It should answer an empty string in that case, the same way it already does when the table, index or key is missing, so callers don't crash.

Right now RecoverVarSession guards against a null VarSession, a CurrentItemIndexSession of -1 and a null StrKey, returning "" for each. Past those checks it calls VarSession.Select with an Id filter built from Constant.StrFieldId and the current index, then reads DRArray[0] without checking that anything came back. When no row matches, the array is empty and indexing it throws. The comment on the method even admits this.

The smallest fix that matches the existing contract is to check DRArray.Length and return "" when it is zero. That follows the method's early-out style, and I'm deliberately not wrapping the lookup in a try/catch, which would also hide real errors such as a bad column name in DR[StrKey]. I'll rewrite the comment to list the no-matching-row case alongside the others. A test should give a table with no row for the current index and expect "". It should also confirm that a matching row still returns its field value.